When the print link fails once, for example because of a wrong print token, and the user then fixes it, the app can end up running more than one print connection. The retry armed by the failed attempt still fires later, so the server sees an extra connection and extra print registrations. Separately, the "اجرای مجدد PRINT" button appears after a failure but does nothing when clicked. I want exactly one print link after recovery, still reconnecting on its own when dropped, and the retry button to link straight away once the server is reachable.

The handler that hides print_token_panel, errorPrintLabel and errorPrintBtn after a new print token is accepted calls connectSignalR() directly. A failed attempt before this has probably already armed a retry timer whose tick goes through SignalRTimerEventProcessor. After the fix, nothing stops that timer path. Once its interval passes, it probably opens a second link next to the one connectSignalR() made, so the server sees two connections and an extra pcconnect. errorPrintBtn has its label and visibility set in the designer code, but it has no Click handler, so the user can only wait for the timer.

I want one entry point for linking. I'll have the handler call SignalRTimerEventProcessor(sender, e) in place of connectSignalR(), and I'll wire errorPrintBtn.Click to that same processor. Then the manual path, the button and the timer all go through the same routine. That routine probably already guards against an existing connection and handles the timer, but I still need to check that it really does. A guard inside connectSignalR alone is the other option. It would leave the button without a handler, and the timer logic would be split across two places.

Edge cases. The retry interval must expire after a successful link, and that must not add a connection. A drop after recovery must still bring back a reconnection that registers under the form's current ConnectionId. Clicking the button while the server is still down should just fail again and leave the button showing.

The tests change to match. The old test waited for errorPrintLabel and relied on the timer retry within 40000 ms. I'll replace it with two tests. The first starts with a wrong print_token and waits for errorPrintBtn. It enables settings with the admin password through admin_reset_btn, expecting "تنظیمات فعال شد.", then links. It sleeps 35000 ms to pass the armed retry interval. It asserts that the connections record holds only form.Connection.ConnectionId and that pcconnect grew by exactly one. After a "drop" it waits for one more pcconnect carrying that connection id. The second test starts with the server stopped and saves a token. It waits for errorPrintBtn, restarts the server and clicks the button, then expects a pcconnect for the form's connection within 5000 ms, well under the timer path.